When a hosted service has a web contract, that contract is exposed only as a JSON/REST endpoint, so a generated SOAP client of it has nothing to talk to. Web contracts should also be reachable over SOAP at a "soap" address, and the existing web endpoint must keep working under Mono.

Right now the loop over contracts gives each web contract one WebHttpBinding endpoint at "" with MonoWebHttpBehavior. Each non-web contract gets a BasicHttpBinding endpoint instead, at "soap" if any contract is a web one and at "" otherwise. A web contract therefore never gets a SOAP endpoint, and a generated SOAP client of it fails. The fix is to add the BasicHttpBinding endpoint for every contract, web or not, with the same addressing rule. The web endpoint stays only for web contracts.

The order of the two endpoints matters. Under Mono, an endpoint opened later on a path below another's (".svc/soap" below ".svc") is handed the earlier one's listener, and all its requests go to whichever endpoint was opened first. So the SOAP endpoint has to be added before the web endpoint, not after it in the same branch. I'll say so in a comment, because the order looks arbitrary otherwise.

The JSON path must keep working. Tests should call a web-contract operation such as GetWorkflowNodes through JSON and check the result. They should also cover a client contract that lacks a parameter, for example getAllNodes falling back to its default.